The QQ list's remove-selected handler uses the opaque local names tmpindex and nod, and the comment explaining how the start position Now is shifted back has to talk in terms of "nod". Readers have to reverse-engineer what these hold. The names should say what they mean, with behaviour unchanged, so the index bookkeeping is easy to check.

The handler copies lv_QQ.SelectedIndices into a list, inserting each at the front so the removals run in reverse order and earlier removals don't shift the positions of later ones. While removing, it counts the entries whose index is below DataObj.Now, then subtracts that count from Now so Now still points at the same entry. The logic is right; the trouble is only that tmpindex and nod say nothing. I'll call them removeIndices and removedBefore, and update the comment's worked example (Now at 5, removing 2 and 7 gives a count of 1 and Now 4) to use the new name.

I'm not changing the reverse insertion or the strict less-than test. Removing the start entry itself must still leave Now on the entry that follows it. The same clarity pass includes renaming the picker form's LestExp field to LastExp. A test, if any, should confirm that Now lands on the same entry as before for removals below, above and at Now.